Some jobs have to be shown without letting anyone change them, such as archived read-only jobs or jobs opened only for review. Today the job view is always editable: the job itself, its memory regions, ranges and operations can all be changed. There is also no way to lock only the description while leaving the rest alone. We need a read-only mode that locks everything, and a separate description-only lock. Either lock must clear when a different job is loaded. The archive-state checks also have to keep working now that a job stores its archive mode as an int.

The presenter currently compares `SelectedJob.ArchiveMode` directly against the driver's `ArchiveMode` enum. This happens in two places: the "archived with device" check, and the branch that sets `JobState` to the "Archive" description. The job interface now holds the archive mode as an int, where 0 means none, 1 means driver-archived and 2 means archived/read-only. Both comparisons therefore have to cast the enum member to int. The first check already maps the presenter's own `ArchiveMode` onto the driver enum, so I keep that mapping and add the int cast on top.

For read-only display, `PresenterBase` already provides `IsReadOnly` and `IsEnabled`. Setting those on this presenter alone is not enough. Each region, range and operation has its own presenter with its own `IsEnabled`, and the views probably bind to those. So one public entry point sets `IsReadOnly` and clears `IsEnabled` here, then walks `Regions`, each region's `Ranges` and each range's `Operations`, disabling every one. Locking only the description is a different need, and folding it into `IsReadOnly` would lock too much. It gets its own `IsDescriptionReadOnly` property, which raises `PropertyChanged` so the view can bind to it, and its own setter method.

This presenter is reused across jobs, so `SetPropertiesFromProgrammingJob` clears both `IsReadOnly` and `IsDescriptionReadOnly` first. One consequence is ordering: callers must apply the locks after the job is loaded, or the load wipes them out. Empty region, range or operation lists are harmless in the nested loops.

A test should check three things. After the full lock, every nested operation, range and region reports disabled and the presenter reports read-only. The description lock sets only its own flag and raises the change notification. Loading another job clears both flags. The archive checks should also be covered with int values 1 and 2.